Opening a list file in the main window under test moves the process's current folder to the file's folder. Today each test that does this must save and restore the current folder itself. The window helper should undo that move on its own, so no test leaks a changed folder into the tests that run after it.

Right now WindowExecutesAListFile saves Environment.CurrentDirectory first. It wraps its Sandbox.OnWindow call in try/finally to put the folder back, because window.Open on a list file switches the current folder to the file's directory. Any other test that opens a list file through the window would have to repeat that guard, and a missed one would quietly change relative paths for later tests. The cleaner home for this is OnWindow itself. It already owns the STA thread and the join. It can record the current folder before starting the thread and restore it once the thread has joined. That way the test body reduces to the window action plus AssertJobsDone.

OnWindow catches the thread's failure into error and throws only after the join. So restoring the folder right after Join still runs when the window action fails, and the try/finally in the test becomes unnecessary. The doc comment on OnWindow should say that it resets the folder. A test should still pin down that the list file's jobs run and succeed, and probably that the current folder is the same after OnWindow returns.